When encoding a sequence of points into a hex mask string, callers cannot keep leading zeros in each mask or keep the empty columns at the end of the grid: the result always comes back trimmed. Consumers that expect fixed-width masks and a fixed column count get a string they cannot use. The point-sequence encoding should honor the same formatting choices as encoding a grid directly.

PointSequenceToHexMasks builds a grid by copying the detail array into detailsArray at Dx * point.X, Dy * point.Y for each point. It then calls BoolArrayToHexMasks with only the array, the buffer size and the overflow flag, so that method's defaults always apply. The grid encoder takes suppressLeadingZeros, but it has no way to turn off dropping trailing zero masks. Its loop holds empty columns in trailingZeros and only appends them once a later set column is found. I want to add truncateTrailingZeroMasks, defaulting to true so existing output is unchanged, and flush the buffered zeros whenever truncation is off. Then both settings need to pass through from the point-sequence method. I still need to check whether that method's parameter list already carries them or needs them added with the same defaults. Fixing this at the call site is better than having callers build the grid themselves.

The test should use one point with both flags false and assert the exact string "1 01 02 00 00": a one-based start, masks with leading zeros kept, and the trailing empty columns kept. While I am in the tests, I also want to pin that Snake.OrderByMovement returns a single point when given the same point twice. I still need to check how it treats duplicates today.